The JSOX log writes each field wrapped in double quotes, but field values are not escaped. An embedded quote or line break corrupts the CSV-style record. Every field, the final Comment included, should come out as one well-formed quoted field on a single line.

Right now the log line is built by looping over _datas. Every element but the last is passed through GetStringValue and wrapped in quotes with a trailing comma. The last element is appended raw inside quotes. The comment says that element, Comment, is never null, but it still skips GetStringValue. So a double quote inside any value closes the field early. A CR or LF splits one record across several log lines. Both break anything that parses the log as CSV.

I want one small helper that doubles embedded quotes, following the usual CSV convention. It also turns CRLF, lone CR, and lone LF into spaces, so a record stays on one line. I replace CRLF before the single characters so it becomes one space, not two. I'd rather flatten line breaks than keep them inside quotes, because the logger writes line by line. I also route the last element through GetStringValue before escaping it. That keeps it in step with the others and guards against a null reaching Replace, as long as GetStringValue never returns null, which still needs a check. Tests should cover a value with quotes, each newline variant, and an empty or null final Comment.